Across the documenting UI code, many source files carry `using` directives for namespaces they no longer reference. These directives clutter the headers, hide each file's real dependencies, and cause IDE and analyzer warnings. The unused imports should go, and behaviour must stay exactly the same.

In this file the header imports `ALVENEX.Core.Communication`, `ALVENEX.UI.Documenting.Instruments` and `ALVENEX.UI.Documenting.Report`. Nothing in the body appears to use any type from these namespaces, so the directives are probably leftovers from earlier refactoring. They make the file look coupled to communication and report UI code when it is not. Other files in the documenting UI have the same problem with different namespaces, so I am cleaning them up in one sweep rather than file by file.

I only delete directives the compiler does not need. I am not reordering or sorting the rest, which keeps the change small and easy to review. The main thing to check is extension methods: a namespace can look unused but still supply one, and dropping it would break the build. A full rebuild of the solution settles that. There is nothing new to unit-test, since behaviour is unchanged. A clean build with no new errors, and the existing tests still passing, is the check that matters.